Mobile insurance payments have three gaps. After a 6201 upload, the person number the platform returns is never stored, so fee details saved afterwards do not carry it. When a refund succeeds, the local cancellation record does not keep the refund's new settlement id from the 6203 response. The 6203 refund request itself is built from the wrong place in the settlement query result: it uses the wrong order-id field and the wrong source for the cash amount, and it leaves the refund serial and time empty. Refunds must be traceable and accepted by the platform.

Today setPatientBy6201Rtn copies payOrdId, payToken, insutype, the insurance area and mdtrtId from the 6201 response onto MPat. It never reads the person number, even though the response carries it under extData.psnNo. Everything saved after 6201 reads from MPat, so the fee detail rows probably get an empty or stale psn_no. The fix is one more assignment into MPat.psn_no next to mdtrtID, and the comment above the call should list psnNo among the values that everything downstream depends on.

In the refund path, the 6203 response is parsed into joSetl and extData.setlInfo.setl_id is read into newSettleID, but that value is then thrown away. cancleSettlement is called with MPat.settlID, the original settlement id, which Get6203Inpar loaded. The comment there already admits that the new id is not passed on. I pass newSettleID to cancleSettlement instead. I am relying on cancleSettlement taking the new id as its argument and still finding the original settlement through MPat.settlID, as the updated comment says. I still need to check that its parameter really ends up as CancelSettlementID on the BillType -1 row and not as a lookup key. The ordering stays as it is: the local cancel runs only after the platform accepts the refund.

The request builder, probably in Get6203Inpar, parses the query response at "data", but the result sits at "result.data[0]". It then reads payOrdId from "SettlementID" and appRefdSn and appRefdTime from empty paths, and it takes cashRefdAmt from joInsuAdmObj while every other amount comes from the settlement row. I point the parse at result.data[0] and read PayOrdID, Sumamt, AccountPaySumamt, FundPaySumamt and PersonCashPay all from that row. appRefdSn becomes MPat.recordID and appRefdTime becomes the current time formatted as yyyyMMddHHmmss. I could have looked for serial and time fields in the query result, but nothing there supplies a refund serial, so generating them locally is the honest choice.

Edge cases: if result.data is empty, indexing [0] probably fails at parse time. The surrounding try or error path should turn that into a -1 instead of a crash, and I should confirm that it does. If 6201 omits psnNo, getDestValue presumably returns empty, which is no worse than today.

The tests should pin down two things. First, the distinct psn_no values on the BS_MedInsuFeeDetail rows for the visit equal exactly the psn_no stored on mp_order for the order. Second, after a refund, the BillType -1 row for the PayOrdID has a CancelSettlementID equal to the center's setl_id whose init_setl_id is the original settlement id. That replaces the current check, which only asserts that a single cancellation row exists.